The per-record "Elaborato record n." messages written by the SupplyVatOperations import routines are logged at a coarse level, so they flood the normal log. Each record's processing trace should go to the deep, detailed information level instead. This also keeps everyday logs readable. The file also carries using directives it no longer needs, and those should be dropped.

In this import class, the record-processing method ends by calling LogWriter.Instance.Add with LogType.Debug and the text "Elaborato record n. " plus accountingRsnRec.Record.Number. It runs once per record, so every imported row produces a line. The other import classes in this namespace are being moved to the logging levels they should use. Per-record traces go to LogType.DeepLevelInformation, Info messages to Information, and fatal errors to Error. This class should match them, so I only change the LogType argument and keep the message text exactly as it is.

I also drop the using directives for BelriVel.Framework.CmdStm and BelriVel.eFiscali.SupplyVATOperations.CM. I should confirm the file builds without them, because a type from either namespace may still be in use. It is probably worth grepping the rest of the import classes for any remaining LogType.Debug, Info or FatalError uses so they stay consistent. A test could check that processing a record logs at DeepLevelInformation with the record number in the message.